The data-lake export is producing broken or misleading results. The sales-receivable CSV header does not line up with its data: one column name appears twice and another is missing. Fields that contain semicolons, quotes or line breaks break the CSV rows. The upload body starts with stray bytes that do not belong in the multipart text. If getting the token or confirming the upload fails, the send carries on, and can even report success. The unmanaged copies of the credentials are never released. Exports should parse cleanly, and failures should stop the send.

Right now `AdicionarCsvAoZip` builds each CSV by joining the header and every data row with ";" and no quoting at all. Any value holding a semicolon, a double quote, or a CR/LF splits into extra columns or extra lines. Free-text fields are the likely culprits, such as `DescrPcbAvulso` or the frequency description. I'll add a small local escaping function inside `AdicionarCsvAoZip` and run both the header and each row through it with `Select`. It wraps a field in quotes only when it contains ';', '"', '\r' or '\n', and doubles any embedded quotes. Other fields stay as they are, so files that were already fine come out byte-for-byte identical. The function has to pass a null field through unchanged, because `string.Join` already renders null as empty. A local function is enough here, since this is the only place that writes CSV in this method.

The header array for VENDASRECEBER lists "Cobrar Juros Atraso" twice. It also has nothing between "Valor Taxa Boleto" and "Descr. Frequencia Vencimento", while the row data probably carries a "Detalhes Vencimento" value at that spot. The duplicate pushes the later header names out of step with their columns. I'll remove the duplicate and insert "Detalhes Vencimento" before the frequency description. I still need to check the code that builds the row arrays, to confirm the field order there matches the corrected header exactly. A header that merely has the same length but is in the wrong order would be just as wrong.

In the authentication branches, `SecureStringToBSTR` allocates unmanaged BSTRs for the client id and secret. They are copied into managed strings and never released, so they leak on every token request. I'll call `Marshal.ZeroFreeBSTR` on both pointers right after the copy, in both the sandbox branch and the production branch. A try/finally would be more robust, but the code between allocation and copy is minimal. I'll keep the shape of the existing branches unless review asks for more.

The send routine calls `ObterTokenAcesso()` and `RequestCompleteUpload(false)` as plain statements, so their results are thrown away. After the 200 response it also calls `RequestCompleteUpload(true)`, discards that result, and then shows "Dados enviados com sucesso" regardless. These methods appear to already return a success flag, since I can use them directly as conditions. On each failure I'll reset the progress with `UAUPrompt.SetProgress(0)` and return false, matching what the caller expects from a failed send. This keeps the current control flow; throwing instead would mean reworking every caller.

The multipart body is written through a `StreamWriter` using `Encoding.UTF8`, which emits a BOM. Those three bytes land before the first boundary line, so the server sees junk ahead of "--boundary". Passing `new UTF8Encoding(false)` writes the same text without the BOM. `leaveOpen` and the flush-before-ZIP ordering that the comments describe stay the same.

Tests should cover several cases: a field containing a semicolon, one with an embedded quote, one with a newline, and a null field, each checked for its exact quoted output. They should check that the VENDASRECEBER header has no duplicate names and that its column count equals the row width. They should check that the multipart stream begins with "--" and not a BOM. Finally, a failed token or failed completion should make the send return false and never set the 100% success message.